The application reads the SecurityMode and PricingServerIntegrationLevel settings from app config when it starts. Right now, any non-numeric value that doesn't exactly match an enum member's name after being trimmed and upper-cased fails with an exception. This probably affects every member whose name isn't all capitals, so a correct setting can stop the app from starting. Both settings should be accepted no matter how they are capitalised in the config file. The same file also brings in a stray `Infracstructure.Data` namespace that it doesn't need, and that reference should go.

In the static initialisation, `SecurityMode` and `PSIntegrationLevel` are filled by calling `Enum.Parse` on the app setting after `.Trim().ToUpper()`. Plain `Enum.Parse` matches member names case-sensitively. So the upper-casing does not normalise anything. It forces every value into capitals, and if the enum members are named in Pascal case (which is probably the case for at least some of them), even a correctly typed setting becomes a name that doesn't exist and throws `ArgumentException`. The existing comment describes this case-sensitive behaviour, so it needs to be rewritten along with the code.

The narrowest fix is the `ignoreCase` overload of `Enum.Parse`, passing `true` in both calls. I'll keep `Trim().ToUpper()`. Once case is ignored, the upper-casing does no harm, and leaving it avoids touching more than necessary. Renaming the enum members to all capitals would also fix it, but that would ripple through every place that uses those members. Dropping `ToUpper` alone would still leave case-sensitive matching, which is fragile for hand-edited config.

Some behaviour stays the same. A missing key still yields null, and `Trim` then throws. Unlike the `Convert.ToBoolean` handling of `UseConfigPricingUrl`, these two settings still have no default. A name that matches no member still throws. Numeric strings still parse as before. The unused `using Infracstructure.Data;` is dropped. It still needs a look whether that namespace is being removed or renamed elsewhere, and whether other files reference it.

Tests should pin down that lowercase, mixed-case and upper-case values of each setting, with surrounding whitespace, all resolve to the intended member. They should also confirm that an unknown name still raises an exception.